In the drop handler of WrapPanelWithDraggableItems, the panel an element is dragged from lives in a one-letter local, `p`. It is hard to tell apart from the receiving panel (`this`) and from what gets reported as DraggedFrom. The name should say what it holds, without changing behaviour.

Right now the drop handler declares `p` as null. It looks up the nearest WrapPanelWithDraggableItems ancestor of the dropped element with TreeHelper.GetParent. If that panel exists and is not `this`, it removes the element from its Children and calls ReleaseDragDrop, because a UIElement can have only one visual parent. Otherwise it takes the else branch. Finally it passes `p` as DraggedFrom in the event args, next to DroppedTo = this. The variable always means "the panel the element came from", so I'm calling it `sourcePanel`. That reads naturally against `this` in the comparison and matches the DraggedFrom property. I'm doing the same kind of cleanup elsewhere, `arr` to `attributes` and `t` to `closedScale`.

This is a pure rename, so every use inside the method has to change together: the declaration, the assignment, the null and identity check, the removal and release calls, and the DraggedFrom initializer. No signature or public surface changes. Nothing new needs testing beyond existing drag-and-drop behaviour still compiling and working. A test could check that DraggedFrom still reports the source panel on a cross-panel drop.